In the two grid routines that derive a line's net amount for tax-inclusive lines, the local variable holding the gross amount is called `gunkin`. The name matches neither the field it is read from (`kingaku` in one routine, `hacyu_gaku` in the order-side routine) nor anything else nearby. That makes the subtraction harder to follow and easy to misread. Rename it so each routine reads clearly. Calculated values must not change.

Both routines handle the tax-inclusive branch the same way. They parse two tax parts and a gross amount from the grid row with decimal.TryParse, subtract both tax parts from the gross, and write the result back with setListFieldString. The sales-side routine reads "uchi_gaku", "uchi_gaku2" and "kingaku" and writes "zeinuki_gaku". The order-side routine reads "hacyu_uchi_gaku", "hacyu_uchi_gaku2" and "hacyu_gaku" and writes "hacyu_zeinuki_gaku". In both, the gross value lands in a local called `gunkin`, which is unclear and unrelated to the source field. The existing comment's example, 1100 − 100 − 0 = 1000, is easier to check against code whose names mirror the fields.

I could pick one shared neutral name such as `gross` for both routines. I prefer naming each local after the field it holds: `kingaku` in the first routine and `hacyuGaku` in the second. The tax locals already follow that pattern loosely with `uchiGa` and `uchiGa2`, and someone reading either routine can then match each variable to its column at a glance. A `kingaku` local can live alongside the field string "kingaku" without any conflict, because one is an identifier and the other is a literal.

Behaviour is unchanged. The same fields are parsed, a parse failure still leaves the value at 0, and the same expression is written back. The only thing to check is that no other use of `gunkin` remains in either block. Existing tests of the net amount on tax-inclusive lines, for example 1100 gross with 100 and 0 tax giving 1000, should pass unchanged on both the sales and order sides.